The in-game score ignores the multiplier power-up. Picking it up should make the score grow twice as fast while it lasts. The end panel also has a "Menu" button that does nothing, so players cannot get back to the menu after a run. That button should return them to the menu.

Today Update adds each frame's forward movement, PlayerController.thisPosition.z minus lastPlayerPosition, to distanceCount whenever the game is neither paused nor ended. The multiplier flag lives on the player as a private field, so the UI cannot read it. I will make isMultiplierOn public on PlayerController and reach it through GameController.Static.playerController. Each frame's delta is doubled while the flag is on, which is better than doubling the total at display time: only the stretch covered under the power-up counts twice. lastPlayerPosition still updates every frame, so ending the power-up causes no jump in the score.

The button handler switches on a name and only knows "Resume" among the cases I'm touching. I'll add a "Menu" case that loads scene index 1 asynchronously. I'm assuming index 1 is the menu; that needs checking against the build settings. A test should pin down the doubled distance under the multiplier and that the Menu click loads the menu scene.